Sample 53 opens its document under the name "SAMPLE53", so each run leaves a stray "SAMPLE53" file behind in the working directory. The sample should only produce its intended outputs, the redacted RTF and the OPD. The test should then stop expecting that extra artifact.

Today the sample builds its Document with the name "SAMPLE53" and COM_OPEN_READWRITE. That probably makes the engine create a backing file with that name on disk. The test Sample53_FoundWordIsRedacted reflects this: it lists "SAMPLE53" next to SAMPLE53.RTF and SAMPLE53.OPD among the files it expects from RunSample. The sample never needs that file. It only loads a page, redacts the found word and exports the result. Passing null as the document name should give an in-memory document with no named file. This is better than keeping the name and deleting the file afterwards, which would leave the sample showing a wasteful pattern.

The test then needs "SAMPLE53" taken out of its expected file list. The log expectations stay the same ("Number of pages=1" and the Text.Redact message), as do the content checks: the RTF still contains "ahead for two miles" and "STRAIGHT" occurs exactly once. I should still check how RunSample uses that list. If it also checks that no unexpected files remain, the test now pins down that the stray file is gone. I also need to confirm that a null name is accepted with read-write mode.